After an output type change, the setpoint-reset code builds its zero string in a local called `value`. That variable holds only the decimal point and the trailing zeros, not a setpoint value. The name invites confusion with real values and makes the three near-identical branches harder to read. Please rename the local to say what it really holds. The setpoint string sent to the device and the rest of the behaviour must stay exactly the same.

In the output-range handling, a local string starts as "." and gets one "0" appended per `outputRange.DecimalPlaces`. It is then prefixed with "0" when passed to `bt.ChangeSetPoint`, together with the decimal places. This happens in three places: the `TCOutput` branch, a second branch, and the fallthrough path. Each one ends with `UpdateOutputValue()` and a return. The local is called `value`, but it never holds the setpoint. It holds the point plus padding zeros, and the leading "0" is added only at the call site. The name misleads, especially next to the comment that talks about "0.00" and "0." as the reset value.

I'm renaming it to `extraZeros` and updating every append and every `ChangeSetPoint` argument in all three branches. Nothing else changes. I considered collapsing the duplicated loops into one helper, or building the whole "0." string up front. Either would widen a change that should be purely cosmetic, so I'm leaving the structure as it is. One detail matters: the variable is declared once, before the branches. Because each branch returns, appending in one path can never pile up with appends from another, and the rename doesn't affect that. A test only needs to check that `ChangeSetPoint` still receives "0." for DecimalPlaces 0 and "0.00" for DecimalPlaces 2, in each branch.